Many files under the LordaTia view model layer carry `using` directives for namespaces they no longer reference. Examples are MOT.Model.Req, MOT.MonoService, the Wrap namespace and the LordaTia.UI.Usercontrols namespace. They clutter the headers, produce IDE warnings and make the real dependencies harder to see. They should go, and the build must stay unchanged.

This report view model file under LordaTia.ViewModel.Report imports several namespaces I believe it doesn't use: MOT.Communication.Datatypes.Req, MOT.Communication.Datatypes.Result, MOT.Model.Req, MOT.MonoService, MOT.Utility, MOT.ViewModel.Wrap, EvveTra.Communication.Datatypes.Req and LordaTia.UI.Usercontrols. Sibling files across Report, OfferP2C, MainMenu and Task have the same leftovers, so I'm cleaning them together. I'm relying on the compiler rather than guessing, because a directive can look unused while it still provides an extension method or resolves an otherwise ambiguous type name. The `using static MOT.MLApplication` stays because it is probably used for members that aren't qualified.

Some directives sit inside `#if NETFX_CORE` blocks, or other files sit in conditional builds. I leave those alone unless every target configuration still compiles without them. There is no behaviour change to test. The check is that every platform configuration builds cleanly with no new errors or warnings.